The paging and toolbar code on this CRM site page is cluttered with casts that add nothing. The page-count arithmetic in SearchCurrent and the second search path wraps both operands in explicit decimal casts. The null checks on mainDataGrid in the column chooser, excelEx and printEx handlers cast the grid to object first. I want these read as plain expressions, with exactly the same page numbers and the same guarded grid calls as today, so the intent is clearer to the next reader.

Both search paths compute pagenew as totalCount divided by maxResults, with each side cast to decimal. They then pass it to Math.Round with zero decimals and MidpointRounding.ToPositiveInfinity to get a ceiling, and fill pages from 1 to noPages. The comments describe the expected results: 2.25 becomes 3, an exact 2.0 stays 2, and a zero maxResults makes the decimal division throw. Those comments only hold if the division stays decimal. So before I drop the casts I need to confirm that totalCount and maxResults are declared as decimal. That is probably the case, since noPages goes through Math.Round and is compared to a loop counter. If both were ints, plain division would truncate and silently lose the last partial page, so I will check the declarations rather than assume.

The null checks cast mainDataGrid to object, which forces a reference comparison and skips any user-defined equality operator. Dropping the cast is only equivalent if the grid component type does not overload ==. That probably holds for a component reference, but it needs a look. The guarded calls stay as they are: OpenColumnChooserAsync(50, 100), ShowSpinnerAsync and Print.

I am not taking this chance to reshape the ceiling logic, for example by switching to Math.Ceiling or integer arithmetic, because the aim is pure cleanup. A test should pin the page lists for a total that splits into a partial last page, an exact multiple, and zero, and should confirm that the export and print handlers do nothing when the grid reference is null.